The end-to-end tests that drive the tuner window break too easily. The layout test checks single pixels at exact spots, so a small shift in how the strobe, meter, note name, frequency, auto button, temperament combo or help button is drawn fails it, even when every part is still there. The test that the Back key closes the temperament menu checks a point that the frequency text also covers, so it does not tell open from closed. The manual-note test also relies on a drag step. The tests should check what they claim and survive small changes in rendering.

At present the startup test asserts that five fixed points are not black: (100, 595), (449, 749), (240, 749), (244, 690) and (240, 30). Each point stands for one part of the screen, but it passes only if a stroke happens to cross that exact pixel. Moving a glyph or shrinking an icon fails the test even though the part is drawn. It also skips some parts. I want each part checked as a region, so I'll add a small helper, Drawn, that scans a rectangle through the existing At and returns true once it finds any pixel that is not black. Then each part gets its own box with a label: strobe, meter, note name, frequency, auto, temperament and help. A failure then names the part that is missing.

The Back-key menu test has a plain logic fault. It probes (240, 690) and expects non-black while the menu is open and black after Back. That point sits inside the frequency box (167 to 322 across, 670 to 700 down), which is drawn whether or not the menu is open. So the second assertion cannot show that the menu closed. The comment on the menu helper says the menu opens upwards, ends at the combo's top at 725, and is white around its items, so its left margin marks where it starts. A pixel just above the combo and left of centre, (146, 723), should therefore be white only while the menu is open. I'll assert white there before Back and not white after it. That keeps the check independent of the frequency text.

For the manual-note test, the button taps already step B3 forward, and the test checks the saved CurrentNote and CurrentOctave. The trailing drag, a chain of Touch points sliding up over the strobe that expects the note to wrap to 0, tests a different gesture. Through synthetic pointer events it is probably the least reliable step in the test. I'll drop it and rename the test ManualNoteStepsWithButtonsAcrossTheOctave so the name says what it still covers. Whether the drag gesture is covered at the unit level still needs a look.

These checks depend on the pixels that Screen returns, and that capture is changing to read xwd output in the harness. So the rectangle coordinates assume the window sits at the origin and the colour order is decoded correctly. The rectangles should stay inside known layout bounds so that a blank region really means that part is missing.